This review page's completeness check and visibility logic still depend on the old helper layer (DataService, BoolHelper, DocumentValueCheckHelper, DocDataHelper, UIControlHelper, WpPageHelper). Sibling pages have already moved to the shared singleton and the signature control's open-task list. This page should follow. Finishing should report the same missing-answer and missing-reason messages through the signature control's open tasks. Group-level mode should come from the shared singleton. Associated companies should be recognised by their category. That keeps the page consistent with its siblings, so the old layer can be retired.

Today CheckCanBeFinished clears the signature control's error message through DocumentValueCheckHelper. Unless DataService.IsPruefungskonzernebene() is true, it adds a reporting-period message. Then, for each section, it adds a message when neither radio of the pair is on, and another when the first radio is on but the matching reason box's PlainText is null or empty. An audit-company branch checks Sections 12, 13, 16 and 18. Otherwise Sections 07 and 08 are checked. Section25 is special because its reason lives in Section26Reason. The result comes from CheckErrMessageOnWpDocCtrl. Setup, refresh and visibility go through UIControlHelper, WpPageHelper, DataService and a LoadSubsidiaries call.

The sibling pages now clear with ClearOpenTasks, add with AddOpenTask, and decide with !HasOpenTasks. They read group mode from WpSingleton.Instance.IsKonzernModusActive. I'll bring this page in line so nothing here still needs the old helpers. I'll keep the rules themselves fixed: the same conditions, the same order, and the same string-pool ids, which are now read through Holders.StringPool.ReadPackedString. The reporting-period text comes from the resource constants rather than DocCheckCatHelper. For the reason checks I deliberately use string.IsNullOrEmpty and not IsNullOrWhiteSpace, even though other pages use the latter. A reason made of spaces counts as filled today, and I don't want to tighten that rule quietly during a migration. The radio tests become a single IsOn() call on the control, which reads more plainly than BoolHelper.IsTrue.

The audit-company question has no counterpart in the singleton that I can rely on yet. I'm holding it in a local property that defaults to false. With that, the Section07/08 branch is the one checked, and RefreshVisibilityOfAuditCompanyGroups leaves the audit-company groups alone. That is a real behavioural gap compared with DataService.IsAuditCompany(). It needs a follow-up to find the right source, not a silent acceptance. The hour-only control setup and the page warning init and refresh get empty local methods for now. Whether the page warning belongs elsewhere in the new structure still needs a look.

The subsidiary list is now loaded from Result.GetAvailableSubsidiariesOnWpBasicPage using the consolidation page's name and WpPersistenceId.Associations. HasAssoziierteU changes from IsAssoziiert == 1 to Category == Category.Assoziiertes_Unternehmen. I'll update the comment on Section14Group so it speaks of associated companies instead of the numeric flag. The ordering in Initialize stays intact: control setup comes before the ValueChanged handlers are attached, so setup does not fire a refresh. The group-level visibility block keeps its structure. It still shows Section26Group for the first Section25 answer and Section27Group for the second, and leaves both alone when neither is on.

One edge to watch is the return value. CheckErrMessageOnWpDocCtrl took the page and a true flag, so it probably did more than count messages, perhaps showing them. !HasOpenTasks only answers the question. I need to check whether the signature control surfaces its open tasks by itself, as the sibling pages seem to assume.

Tests should pin these points. Outside group mode the period task is present, and in group mode it is absent. Each unanswered radio pair yields exactly its own message. A first-radio answer with an empty reason adds the reason message, while one with a non-empty reason does not. Section25's reason is read from Section26Reason. With the audit-company value false, Sections 07 and 08 are required and 12/13/16/18 are not. CheckCanBeFinished returns true only when no tasks were added. HasAssoziierteU is true only when some subsidiary has the associated category, and false for an empty list.